The conversion-channel dialog ends itself by disposing the form from its OK handler, so the normal closing sequence never runs. It should close the ordinary way, with closing events firing and any caller waiting on it returning cleanly. Saving and discarding must behave as today.

Today the OK handler calls CheckConvData. If the check fails, it asks OK/Cancel. Cancel calls Me.Dispose, and OK leaves the form open for more editing. If the check passes, it calls CommitConvData and then Me.Dispose. Disposing a form from inside its own event handler skips FormClosing and FormClosed. If the form was opened with ShowDialog, that is an abrupt way to end the modal loop. I am switching both exits to Me.Close, the same move being made in frmAdvancedOpt and frmStartUp. I keep the ordering where CommitConvData runs before Close, so the edits are read while the controls still hold them, and I update the comments to say "close".

A modal form is not disposed by Close. frmAdvancedOpt disposes itself in FormClosed, so I still need to check whether frmConvChnl is shown modally and needs the same cleanup. A test should cover three cases. Valid data commits and then closes. Invalid data followed by Cancel closes without committing. Invalid data followed by OK leaves the form open. In every case the closing events should fire.